Certificate uploads and self-signed generation in the certificate library have two rough edges. Pasted text that is neither PEM nor valid base64 makes the server throw instead of being reported as an unrecognized certificate. Generated self-signed certificates are built from a hand-formatted subject string, so common names containing commas, equals signs or quotes can break or alter the subject. They also claim key encipherment, which an ECDSA key cannot do. All three should behave correctly.

The input-decoding helper returns UTF-8 bytes for PEM-looking text and otherwise hands the text to Convert.FromBase64String. That throws FormatException on anything that isn't base64, so garbage input escapes as an exception rather than as the normal "couldn't load this" path the callers probably already handle. I'll use Convert.TryFromBase64String into a buffer of text.Length bytes (decoded output is never longer than the input) and return the slice on success, or an empty array on failure. No certificate format loads from zero bytes, so the existing load failure path takes over. I should check that callers don't treat an empty array specially.

In GenerateSelfSignedCertificate the subject comes from interpolating "CN={commonName}" into X500DistinguishedName. That parses the string, so a name with a comma or plus sign produces extra RDNs or a parse error. X500DistinguishedNameBuilder.AddCommonName encodes the value literally. Separately, KeyEncipherment does not fit an EC key. DigitalSignature alone is correct. Tests should cover invalid text producing no bytes, a common name containing a comma round-tripping as a single CN, and the key-usage flags of a generated certificate.